When a kinetic script is built, the green and red LED excitation values from the current TRM settings are parsed with the machine's regional settings. On systems whose locale uses a comma or a dot as the decimal separator, differently from how the value was stored, the excitation power for the kinetics and association phases comes out wrong or parsing fails. These values need to parse the same way no matter how the machine is configured, whether the stored text uses a comma or a dot.

Right now, the kinetics and association TRM parameters get their excitation power from Convert.ToDouble(currentTrm.LedGreen) and Convert.ToDouble(currentTrm.LedRed) with no format provider, so the current thread culture decides how the strings are read. A value like "0.5" read under a comma-decimal culture probably becomes 5 or throws, and "0,5" read under an invariant or English culture becomes 5 as well, since the comma is taken as a group separator. The regeneration and functionalization parameters pass the literal 1, 1, so they are not affected. Only these two calls need fixing.

I want parsing that does not depend on the culture and also accepts either separator, because the stored strings may have been written on machines with different locales. Replacing ',' with '.' and then converting with CultureInfo.InvariantCulture does both. A single culture-specific parse would still break one of the two spellings. This assumes the LED values never contain thousands separators. That seems reasonable for excitation power levels, but a string such as "1,000.5" would now fail to parse. A null LedGreen or LedRed would also throw at Replace, where before Convert.ToDouble returned 0. That is worth checking. The file needs a using for System.Globalization if it does not already have one.

A test should build the kinetic script under both a comma-decimal culture and a dot-decimal culture, with LedGreen and LedRed given as "0,5" and as "0.5". Each case should produce an excitation value of 0.5 for both the kinetics and association parameters.